In the code that locates an underscore-delimited span inside a paragraph and builds a Word range for it, the local variable holding the paragraph's start position is named `val1`, which says nothing about its meaning. It should get a descriptive name so the offset arithmetic reads clearly and the comment matches the code.

Right now the code stores `CurPar.Range.Start` in `val1` and then builds the range ends as `Pos1 + 1 + val1` and `Pos2 + val1`. The comment above already explains that `Pos1` and `Pos2` are offsets within the paragraph text and that the paragraph start is added to turn them into document positions. The name `val1` hides that, so the reader has to look back to see what is being added. Renaming it to `ParStart` makes the expressions match the comment.

This is a pure rename. The arithmetic, the `worddocument.Range(ref st, ref en)` call and the resulting span stay exactly the same. I only need to check that `val1` is not used anywhere else later in this scope, and that `ParStart` does not clash with an existing name. A test adds little beyond confirming the same span is produced, for example 102..107 for the comment's example.